When a bullet emitter uses weapon-to-origin direction mode with a non-zero spawn offset, bullets travel in the wrong direction. They should fire outward from the offset spawn centre through each spawn point, so offset patterns keep their shape. Today the offset is added instead of removed, which skews and distorts them.

When isBulletDirectionWeaponToOrigin is set, bulletFireDirection is built from dirOrigin (originPosition minus self.position) plus self.rotation * _currentSpawnOffset. If originPosition already includes the rotated offset, then adding the offset again counts it twice. That pushes the direction further along the offset instead of cancelling it. The correct ray runs from the spawn centre, which is the weapon position shifted by the rotated offset, out to the spawn point. That makes the direction dirOrigin minus the rotated offset. I am only flipping the sign and fixing the comment. The zero-length fallback to the weapon's facing stays as it is, and the else branch is untouched.

The other emitter computes bulletDirection the same way from spawnPos, Self.position and the rotated offset. It has to get the same sign change so the two stay consistent. A test should use a non-zero offset with rotation. It should check that each bullet direction points from the offset centre through its spawn point. It should also check that a zero offset gives the same result as before, and that a spawn point sitting exactly at the offset centre still falls back to the facing direction.